Comments in the automatic-accounting service point to sibling partial files by number suffixes (".21", ".22"). Those numbers no longer say where the referenced code is. The cross-references should name the companion parts by a meaningful name, so readers can find the by-ref state helpers and the types.

Two comments in this partial of ContabilizacionAutomaticaService point elsewhere using bare numeric tags. The class header says the real work is done by the state-by-ref readers in ".21". The doc comment on CuentasTiendaTraspaso says the store accounts for the warehouse transfer are read once per store, with a reference to ".22". A number tells a reader nothing about which partial holds the helpers. The partials are probably being given descriptive suffixes. The references should follow: ".Auxiliares" for the helpers and ".Tipos" for the types.

This is comment-only work. DocEnLibro, the ContabilizarTanda call, and the cache dictionary passed to CuentasTiendaTraspaso keep their behaviour, so no test is needed beyond the build still compiling. I still need to check that partials with those suffixes really exist. I should also search the other partials for leftover numeric references like ".21" or ".22" so all cross-references stay consistent.